When a battle ends, a saved combo task (task type 3) should take the battle's combo as its new progress if that combo is higher, not add it to the old value. Today, a saved progress of 2 followed by a combo of 4 does not end up as 4. This overstates task progress. The combo achievement has the same rule: it keeps the best combo.

The end-of-battle bookkeeping works through the in-progress tasks listed in the "InTaskIds" pref. Each task stores "Task_<id>_TaskTypes" and "Task_<id>_TaskProgress". For a combo-type task (type 3), progress should mean "best combo reached", the same as the combo achievement Achie_7_Progress. Summing it the way counting tasks are summed is wrong. A saved progress of 2 plus a combo of 4 should give 4, not 6. I need to find where the result handler updates task progress and make type 3 keep the larger of the stored value and the new combo. Kill-count and other accumulating task types should keep adding.

In the existing end-battle test, after the checks already there, I'll take the first id from InTaskIds. I'll force that task to type 3 with progress 2, reset statics with FreshStatics, and end a battle with combo 4. The test should pin both values at 4: the achievement and the task progress. A lower combo should also leave progress unchanged. That case probably follows from the same max rule, but it is worth keeping in mind.